Opening the settings form starts the device worker itself, so the form interferes with the worker's lifecycle instead of only listening to it. Also, clicking into the first throttle lever group box throws focus onto the current-value field, so the user cannot edit the control they clicked.

When the form wires up the worker, it subscribes to DeviceChangeStateEvent and InputChangeStateEvent and then calls worker.Start(true). The form only needs to receive state changes, so starting the worker here ties worker startup to opening a dialog. That call should go, leaving just the two subscriptions. I still need to check where the worker is otherwise started. If nothing else starts it, the live values would stop arriving, so that must be confirmed before relying on it. I should also check that the handlers are detached when the form closes.

TQLever1_groupBox_Enter currently moves focus to TQLever1_CurrentValue. Enter fires whenever focus moves into the group, so any click or tab into one of its controls gets redirected. The live value does not depend on focus, because it comes through _worker_InputChangeStateEvent. I'll empty the handler and keep a comment explaining that, rather than detach it from the designer.

Tests should confirm three things: opening the form does not start the worker, focus stays on the control the user picks inside the group, and the current value still updates when no control in the group has focus.